Several loop and local variables in the light trigger, and in related gameplay, tracer and save code, have unclear names such as `stuffs`, `allMask`, `ttt`, `os`, `T` and `dConvert`. These make the code harder to read and maintain. They should get descriptive names, with behaviour unchanged.

In LightTrigger, Awake loops over affectedStages with a variable called `stuffs` and passes each one to Tracer.TraceSpritePart. Two other places, the mask-switching block and RestoreLight, loop over currentAvailableMask with `allMask`. That name reads like the whole collection, but it holds one SpriteMask. I am renaming them to `stage` and `mask`. The loop bodies and the try/catch fallback stay the same: an out-of-range maskActiveID still throws, and the catch then enables mask 0.

This is a pure readability pass across the related files. GameplayController gets `child` and `tile`, and its unused `live` local goes. Tracer's parameter `allRB` becomes `allParticle`, since the list holds particle systems. SavedData's `T` becomes `total`. In the analytics report I drop the `deaths` alias and use `sessionDeaths` directly. Each rename is a local variable or a parameter, so no caller has to change. No new tests are needed.